The HP icon dimming in playerHealth spells out the black colour as a literal RGBA constructor, written again at every dimmed icon. The same literal appears in the dungeon tests. Use Unity's named black colour instead so the intent reads clearly. Icon colours must stay exactly as they are now.

Right now the HP-to-icon code picks a branch for HP equal to 4, 3, 2 or 1. Each branch blacks out the icons from HP5 down to the one just above the current HP, and every assignment builds a fresh opaque black through the four-argument constructor. The comment above the branches says HP 6 or 5 changes nothing and that no code there restores an icon's colour. That behaviour is not part of this task, and I'm leaving the branch structure and its conditions alone. The tidy-up is to switch to Color.black, which is defined as RGBA (0, 0, 0, 1), so the value is the same and only readability improves. I'm deliberately not folding the branches into a loop or a helper. That would be a bigger refactor and could change behaviour without my noticing.

Because the value is equal, the DungeonTests assertions keep their meaning. I'll update them to Color.black so code and tests read the same way. They should still confirm that HP4 is black at HP 3, and that a crate pickup gives HP 4, HP4 white and HP5 black.